The test for the block panel's stars only feeds a progress push in which every instance id has a template. Real pushes can also carry an id with no template. We want the test to show that such an entry does not break the update, and that block 10102 still shows its three stars after the win.

The test AWonBlockShowsItsStarsBackOnTheBlockPanel appends an sc_11001 reply to the 11004 replies. That push now holds a single instance_list entry, 10102 with evaluate 3. It then clicks back from the win panel and dumps the block panel's drag container, expecting star0 to star2 under BlockItem#1's house. The push never holds an id the client can't map to a template. If the progress handling looks up a template per entry and fails or stops on a missing one, nothing catches it, and an entry after the bad one could be dropped without notice.

I'll put an entry for id 99999 with evaluate 1 ahead of the 10102 entry in the same push. The order matters, because a handler that aborts at the unknown id would then never reach 10102. I'll also update the comment to mention the template-less id. The assertion stays as it is: three stars for 10102 show that the later entry still took effect. Whether the client code needs a fix for this probably still needs a look.